Several test fixtures each keep their own private copy of the same helper that snapshots Application.OpenForms, and some duplicate other shared values such as the log path and reflection binding flags. The batch tests should use one shared helper instead, so fixtures stay consistent and cannot drift.

The batch-window test fixture has a private static OpenForms() that yields each form from Application.OpenForms. It uses it in three places. In teardown it wraps the result in a new List<Form>, so closing batchApp or progressMonitor windows does not disturb the enumeration. In Open() it finds the batchApp instance after clicking the menu item. In ProgressLog() it finds the visible progressMonitor's txtLog. The dialog-answering helper has an identical private ListOpen(). Keeping these in the App helper class, next to Click and Get, gives one definition.

So I plan to put OpenForms on App, delete the local copy here, and call App.OpenForms() at all three sites. Behaviour stays the same, because the body is identical. Teardown still copies into a list before closing, since the yield-based iterator alone is lazy and would not protect against forms closing mid-loop. No new test is needed. The existing batch tests passing, and teardown still closing every batch and progress form, is the check.